The Leave confirmation flow in game options is covered twice. One test checks that Leave asks first, that Cancel keeps playing, and that Ok returns to login. A separate test covers account removal. Cover the whole Leave path in one test, so that the overlap and the state it leaves behind go away.

The options test class has a test, Options_Leave_AsksFirst_CancelKeepsPlaying_OkReturnsToLogin. It clicks Setting and then Leave, and checks that the message box carries "Option_Deactivate_Ask". It cancels and asserts the status is still Playing. It then leaves again, confirms with Ok, expects RsUIWindowLoginMain and the Login status, and finally calls LogBackIn to restore the shared host. A separate Leave test builds its own GameHost and checks the Ok path removes the local user. Confirming Leave deactivates the account, so doing that on the shared host probably disturbs the other tests in this class. It also duplicates the other test's setup.

My plan is to move the ask-and-cancel assertions into the Leave test that owns a fresh host. I will rename that test to describe the full sequence and delete the options-class version. The merged test must pin down three things in order. The Leave prompt text contains "Option_Deactivate_Ask". Cancel leaves the status at Playing. A second Leave followed by Ok yields "Option_Deactivate_Success" and removes the server user. The options class loses its explicit check that Ok lands on the login window, so I still need to look at whether the merged test asserts the Login status or the login screen after Ok.